The warning dialogs in the ProcessINSFile command handlers refer to the WPF message box types through the partial name `Windows.`. Whether that compiles depends on how VB resolves "Windows" from inside the project's namespaces and imports. This is fragile and can break or bind to the wrong thing. Every such reference should resolve unambiguously to the WPF types, across this file and the related classes. The dialogs must behave exactly as before.

In this file, the catch blocks of the command lambdas call `Windows.MessageBox.Show(ex.Message, Caption, Windows.MessageBoxButton.OK, Windows.MessageBoxImage.Warning)`. The cursor-switching helper passes `Windows.MessageBoxButton.OK` and `Windows.MessageBoxImage.Warning` to `WpfCustomControlLib.CustomMessageBox.Show`. VB resolves the leading `Windows` relative to the enclosing namespaces and the project imports. So the meaning of these lines depends on what else named "Windows" is in scope. If any namespace or imported type called Windows appears, for example under the root namespace or through a reference, the lookup can fail or bind to the wrong thing. The same file already mixes in `Input.Cursors.Arrow`, which has the same kind of partial qualification. I'll probably leave that alone for now, but it is worth a look later.

I'll spell out `System.Windows.` on the MessageBox, MessageBoxButton and MessageBoxImage references rather than adding an `Imports System.Windows`. A file-level import could clash with WinForms names and would not help the sibling classes. Those classes, such as ClsCSVFeature, ClsSchreibeNachPCD and the VWLochmessung code, use the same pattern, sometimes half-qualified, so they need the same fix. There are no behavioural changes: same caption, same button, same icon, and the errors are still swallowed. The check is mainly that the project compiles. A quick manual check should show that a failing command still displays its warning under the expected caption and leaves the grid usable.